When the updater downloads several files and one download fails, the existing local copy of that file is left missing or clobbered, because it was moved aside to ".bak" before the download. A failed download should leave the previous version of that file in place, so the installed system keeps working.

Before each download the form moves the existing file to a ".bak" copy, then starts DownloadFileAsync into the original path. If the completion handler sees e.Error, it only records the entry in ListaErrores. The original path is left empty or holding a partial file, so a failed file silently loses the working version. RestaurarArchivosCancelados also only restores when the progress bar value is above zero. I will gate it on the install button being disabled instead. Its Move to ".old" fails if an ".old" already exists, so it has to delete that first.

The fix is to remember which path was actually backed up for the current row, resetting it per row, and copy the ".bak" back over it on error. Copy rather than Move keeps the backup in place for the later cancel and restore logic. The test should pre-create Falta.dll with known contents, force that download to fail, and assert the contents survive while Nuevo.dll still installs.